The star currency is misspelled as "Starts" across the game code: the saved counter on GameData, the helper that adds stars in GameController and CanvasController, the per-mode remainder setting and the streak parameter. The first-visit flag is also misspelled as "IsFirsTime". These typos make the code hard to search and invite new code that mixes the right and wrong spellings. Rename everything to "Stars" and "IsFirstTime". Gameplay, star counts, saved values and the first-visit gift must behave exactly as they do now.

In GameController, AddStar takes a parameter named starts and adds it to GameData.Instance.Starts. It then calls Canvas.AddStart to refresh the counter and, for stars from a target, play the flying star. AddPoints takes the remainder of LatestScore modulo RandomNumberForStarts and compares the perfect-shot streak against Parameters.ConsecutivePerfectShootsForOneStart. "Starts" is a misspelling of stars throughout, and it is confusing here because "starts" is also a real English word. The doc comment on AddPoints repeats the misspelled name.

I want a pure rename with no change in behavior. The comparisons stay the same: the streak check stays >=, the modulo stays on LatestScore, and the counter still resets to 0 after the streak star. I rename the AddStar parameter, the GameData property, the ICanvas/CanvasController method, the mode field and the Parameters constant together, so nothing keeps a half-old name. CanvasController also reads and subtracts the star count in SpinRoulette and UpdateStars, so those change too. IsFirsTime becomes IsFirstTime in the same pass. Every other caller and the interface declaration need a search. The risk to watch is persistence. If GameData is saved by property or field name, the rename could drop a saved star balance or the first-visit flag. I need to check how the save file maps these members before I rely on the new names.

The tests must move to the new names with the same values. The round-trip test that sets Stars to 7 and reads it back through a new GameData guards against the persistence risk. The streak and remainder test with RandomNumberForStars 7 should still give 100, 101, 102 and 103. The roulette tests should keep their star balances.